When a dead pet is in the final second of its revive countdown, or the revive time has already passed, the revive price can come out wrong. Under one second left it turns negative, which would hand the player gems. Once the time has passed it becomes a meaningless number. This shows up, for example, when an artifact upgrade re-prices the pet list just then. The revive cost should bottom out at zero gems and never go below it, so reviving in that window is free and never adds gems.

In PetItem the revive price is `(int)(20 * Math.Log10(RebornSpan.TotalSeconds))`, with RebornSpan being RebornTime minus GameServer.ServerTime. That gives 60 at 1000 seconds and 40 at 100. Below one second, though, log10 is negative, so m_Gem goes negative and a revive would credit gems. At exactly zero the log is negative infinity. Once the span is negative the log is NaN, and casting either to int gives a meaningless value. The countdown tick may hide this most of the time, but anything that re-runs the pricing in that last second exposes it. Upgrading an artifact and coming back to the pet menu is one such path.

The smallest fix is to clamp the input: `Math.Log10(Math.Max(1d, RebornSpan.TotalSeconds))`. Anything at or under one second then maps to log10(1) = 0, so the price is 0, and the curve above one second is untouched. Clamping the result to zero would also work, but clamping the argument avoids ever feeding NaN or infinity into the cast. I'll extend the comment to say the last second, or a passed time, costs 0.

The test needs to land inside that last second on purpose. It sets up a dead PT001 with a future revive time and the account data for an artifact upgrade. After logging in, it waits for the countdown label to tick, then offsets the server clock to half a second before GetRebornTime. It upgrades the artifact, returns to pets, and asserts the pet state, the "0" price label, and an unchanged gem balance of 35 after tapping revive. The clock offset must be reset in a finally block.